When previous tabs are reopened at startup, the wrong tab is sometimes selected. This happens when the settings tab was open before the active tab. The tab that was active when the browser closed should be the one selected after restore.

On shutdown with OpenPreviousTabs on, the code takes every tab from _tabManager.Tabs and gets activeIndex from tabs.IndexOf(_tabManager.CurrentTab). It passes both to SessionManager.SaveSession. The comment there says the session includes the settings tab, but SessionManager leaves it out of what it stores. The index then counts a tab that never gets saved. Any settings tab before the current one pushes the index one place too far, so InitializeAsync selects the neighbour, or nothing if the index runs past the end.

I want to compute the index over the same set SessionManager saves: tabs where IsSettingsTab is false. I still pass the full list, because SessionManager already does the filtering. If the current tab is the settings tab, the filtered IndexOf gives -1, and InitializeAsync then skips selecting an active tab. That seems reasonable, since that tab is not restored. I will correct the comment to match. A test should open the settings tab, then a page tab, and make the page tab active. After closing and reopening, that page should be selected.